The migration that creates the AI agent chart memory table builds a schema that does not match the chart memory entity the context maps. The table has CreatedAt, UpdatedAt, ChartSnapshotId, bar and price statistics and several JSON summary columns. The entity instead holds Symbol, TimeFrame, LastBarTime, a text Summary, candle CSV, and indicator, strategy and chart trader summaries, plus SnapshotKey, all optional. The table needs to match that entity so the agent can save and read chart memories without hitting mismatched or required columns.

Today the Up method of this migration creates AIAgentChartMemories in the public schema. It has an autoincrementing Id, required CreatedAt, BarCount, UpCount, DownCount, LastClose, HighestHigh, LowestLow and AverageVolume, and nullable SnapshotKey, ChartSnapshotId, LastBarTime, UpdatedAt, Symbol, TimeFrame and four JSON columns. The entity has none of the count, price or timestamp fields. Every property except Id is nullable: Symbol, TimeFrame, LastBarTime, Summary, CandleCsv, IndicatorSummary, StrategySummary, ChartTraderSummary and SnapshotKey. An insert through the context would probably fail on the required numeric columns, and reads would look for columns that do not exist.

I am choosing to make the column list mirror the entity exactly, rather than adding the statistics back to the model. The entity documents the memory as a summary keyed by symbol, time frame and last bar time. The companion prediction journal table follows the same all-nullable pattern. The performance results migration is reshaped similarly, except that its DateCreated column stays required. I also rewrite the comment above CreateTable to say that every column except Id is nullable. I keep Id's Sqlite autoincrement annotation and the primary key constraint. Any indexes, the Down method and the model snapshot still need a look so they refer only to columns that exist, such as Symbol, TimeFrame, LastBarTime or SnapshotKey, and not the dropped ones.

A test should apply the migrations to an empty database and then insert a chart memory with only Symbol set, and another with every field null. Both inserts should succeed. It should then read the rows back, with LastBarTime null and then with a value, to confirm that the column names and types match the entity mapping.